The TwinCAT address book page in the client is a thin generic page created with the TwinCAT interface type. It lacks the fuller behaviour of the dedicated TwinCAT address book page, iomzg. It should be that fuller page, while still plugging into AddressbooksControl's page interface so that it updates from and detaches from its owner like the other pages.

Right now TwinCATHandler derives from AddressbookPage and only passes PcInterfaceType.interfaceTwinCAT to the base constructor. Its own doc comment says iomzg is the fuller twin of this page. So the TwinCAT books get the generic page, not the specialised one. The simplest fix is to inherit from global::IOManager.Modules.TwinCAT.iomzg directly instead of copying its behaviour into an AddressbookPage subclass. The page must still satisfy IIoInterfaceControl, the contract AddressbooksControl probably uses to drive its pages.

That contract needs UpdateObject(object, object) and StopUpdate(). I route them to iomzg's iomax(o, owner) and iomay(). Those names are unclear, so I still need to confirm that they are the bind and stop routines. I also need to confirm that iomzg is a public, non-sealed control with a usable parameterless constructor. Once the base class changes, the qualelia.IoConfiguration using is no longer needed. Whoever creates TwinCATHandler should keep working, but I'll check for anything that treats it as an AddressbookPage. A test should confirm three things: UpdateObject fills the page from the object and owner, StopUpdate detaches cleanly, and calling StopUpdate before any update does not throw.